Several game tests fast-forward the clock while waiting for long research, dispatch, certificate or cultivation progress. Only one of them closes the milestones panel that opens when an ending stage is reached, and that panel holds the clock. The other waits can stall until they time out. Every long wait should keep the clock at top speed and clear that panel the way a player would.

Today each long wait inside Play.Until clicks "Speed4" on the TimeControl whenever SimulationSpeed.Type is not Quadruple. These waits cover research 2301 and 2302, the dispatch task reaching WaitForDispose, certificate 2311 unlocking, and cultivation finishing. Only the dispatch wait also checks whether hud.currentState is a MileStonePanel and clicks its "Close". Any of the other waits can reach an ending stage and open that panel. The clock stays held, the condition never becomes true, and the test burns its 40000 or 20000 budget before failing. Copying the milestone check into every lambda would spread the same fragile logic further. Instead I'll add one Play.RunFastStep that closes the milestones panel through UI_Main.Instance and then sets Speed4 through "TimeControl/Speed4". Every wait calls it per poll. Closing the panel first matters, because the speed click probably does nothing useful while the panel holds the clock.

Across the test files, every such lambda becomes a single RunFastStep call. The return conditions and the Until limits stay as they are. The locals `time` and `timeControl` in this file may end up unused, so that needs a look. Elsewhere, a test waiting on BearStress.abilitySurplus needs the clock actually running, so it clicks "Speed1" explicitly first. The tests should pin down that each wait finishes even when the milestones panel shows up partway through.